Copying a selection of wires and connectors does not work. The copy code checks each figure's category against a different set of kind codes than the ones figures actually carry. As a result, wires and connectors are not recognised and nothing usable is recorded for pasting. Copy should pick them up again.

The copy loop walks the selected figures and branches on fig.Category. Wires are tested against FigureCategory.PolyAction and connectors against FigureCategory.Item. The wire branch already records EntityType.WireEntity as the library info's second item, so the codes this code stores are EntityType values while the tests use another enumeration. Figures are probably created with EntityType categories, so neither test matches and the selection falls through. I'll compare against EntityType.WireEntity and EntityType.ConnectorEntity. That matches what is recorded and the way several other call sites are being moved to EntityType kinds. Keeping a mapping between the two enums would only preserve the mismatch.

The bodies stay as they are. For wires the schematic is still looked up by the unique name, and for connectors by the figure. The comment says the first connector found is kept, and that has to stay true. Anything that creates these figures should set the same EntityType values, and that still needs a look. A test should copy a mixed selection and check that a wire and the first connector are both recognised.